Several helpers in the ICS core namespace put a freshly built result into a local variable, such as "comparer", and then return that variable straight away. The extra step adds noise and nothing else. The helpers should return their results directly, and behaviour must stay exactly the same.

The two factory methods in this file build a DelegateEqualityComparer<T> from equalityFunc, optionally with hashCodeFunc. Each stores it in a local IEqualityComparer<T> named comparer and then returns that local. The local does no work: the value is never inspected or reused. Returning the constructed object directly is the obvious simplification. I keep the Contract.Requires checks where they are, so argument validation still happens first. The result is converted to IEqualityComparer<T> by the return type just as it was by the local, so callers see no difference.

The same pattern shows up elsewhere in the namespace. There is a Count getter that keeps its Contract.Ensures, plus the Append, Flatten and ordering helpers. I tidy those in the same pass so the style is consistent. This is behaviour-neutral, so existing tests should keep passing. No new test is needed beyond checking that the comparers still honour the delegates they were given.